Tests that drag a character card onto a job drop zone can't drive the drag the way a player does. Instead they set the manager's dragging flag and the dragged card's index by hand, and then send the drop. That skips whatever the card does when a drag begins, so a broken drag start would go unnoticed. The scene runner should be able to start a drag on a named object, and the path syntax should be able to name a single character card. That way a drag-and-drop test goes through the real handlers on both ends.

Today the command switch in GameScene can send click, drop, enter and exit to a resolved object, but nothing begins a drag. The character card currently has no begin-drag handler, so the tests poke isDraggingCharacterCard and numberOfCharacterCardBeingDragged directly. I'm adding a "drag" command that sends IBeginDragHandler.OnBeginDrag, following the pattern of the other commands. CardListing gains that handler, which sets the flag to true and the index from the card's own position in characterGroupListingList.

The tests also need a way to name a single card. Resolve currently looks up a field, takes it as a GameObject or a Component, and walks child indices. A GameObject[] field like characterGroupListingList fails the "is not a scene object" check. So I'll parse the indices up front. When the value is a GameObject array, the first index picks the entry and is dropped from the list, and any remaining indices walk children as before. Existing paths such as InventoryUI/16/2 or MapGenerator/57 behave the same, because only arrays consume an index. Two edge cases remain. An array path with no index would throw on indices[0], and an out-of-range index throws too. That seems acceptable for a test driver, though a clearer message might help. I'm handling only GameObject[] and not lists or component arrays, because that's the case at hand.

PlaceJobsTests.Drag and the CampTests builder loop should switch to "drag characterGroupListingList/i" followed by the drop. With that, the tests pin down that the card's begin-drag sets the right index, and that the drop zone then assigns the right character.